The receive path in the mobile printer transport is hard to read and easy to break. The status-scan loop repeats the literal 8 for the size of an automatic status block in several places. The ring-copy helper uses a throwaway local name. The abstract `copyFromRingAndUpdatePointer` names its parameter `timeout` even though it is a byte count. I want the code to say what it means, with behaviour unchanged, so future changes to the status block size or the copy logic don't go wrong.

Right now the loop that scans received data for status information steps through the ring starting at `current`. It keeps going while `i + 8 <= current + totalSize`. It passes 8 as the length to `PrinterStatus.parsePrinterStatus`, and when a status parses it advances by 8. Those three literals all mean the size of one status block, but nothing ties them together, and a reader can't tell why 8 is there. I'll use `PrinterStatus.ASBINFO_SIZE` in all three places. The size belongs with the parser that knows the format, not with the transport. I need to check that the constant exists on `PrinterStatus` and equals 8. Otherwise the bound and the step change, and a status block could be misparsed or skipped. The else branch is left as it is.

In the copy helper, the local `ret2` becomes `copied`. It's the scratch array filled from `bufferRing` until the loop hits `read_buffer_write_pointer`, unless `catchUpWithReadPointer` is set, before it is trimmed with `Arrays.copyOfRange` to `i` bytes. The break condition, the pointer update and the trimming all stay the same. In the abstract `DataTransporter` declaration the parameter is named `timeout`, but implementations treat the value as a length. I'll rename it to `length`, which changes no signature. Existing tests should pass unchanged. A useful test would feed a buffer holding several status blocks back to back and check that each one reaches `updateStatus`.